Detection of an installed SDK package reports it as current whenever its installed API level is at or above the catalogue's in a wrong way. An installed level lower than the catalogue's, such as 22 against 23, should always count as needing an update. Today it only does so if the catalogue revision also happens to be higher. A level above the catalogue's should stay current, and at the same level the revisions should decide.

The check reads AndroidVersion.ApiLevel into sLevel, defaulting to 0 when the property is missing. If sLevel is at or above ApiLevel, it reports no update. Otherwise it compares the parsed catalogue Revision with the installed revision. That comparison is backwards for a lower installed level. Installed 22 against catalogue 23 only gets flagged if the revision happens to be higher, even though a lower API level is plainly outdated. Meanwhile an equal level never reaches the revision comparison, so a newer revision at the same level is missed. I'll narrow the early return to sLevel > ApiLevel and pass sLevel < ApiLevel OR the revision comparison to SetNeedsUpdateForDetect.

A missing ApiLevel becomes 0 and now counts as outdated whenever ApiLevel is above 0. That seems right, though it is worth confirming. The comment above the check needs rewording, and the similar Detect for the other descriptor type should follow the same rule. Tests should pin down three cases: 24 against 23 is current, 22 against 23 is outdated regardless of revision, and at an equal level the result follows the revision.